When the module service is disposed, the AppDomains of loaded modules stay alive; only the references are dropped, so module assemblies remain loaded. Module lookup also fails outright, returning nothing, when two module folders contain the same assembly version, for example a numbered folder and LATEST. Disposing should unload the module domains. Lookup should still find a module when versions are duplicated, keeping the later folder (LATEST after the numbered ones).

Right now Dispose only clears _loadedModules and nulls the fields, so every module's AppDomain lives on after the service is gone. I loop over _loadedModules.Values and call AppDomain.Unload on each ModuleAppDomain before clearing. This has to happen before the clear, since after it the domains can no longer be reached. The sibling service needs the same Dispose change. In GetModuleComponents, results go into a SortedList keyed by assembly version via Add. A second folder with the same version makes Add throw, the catch swallows the exception, and the method returns null even though a valid module exists. I could pre-check ContainsKey and skip, but that keeps the first folder. Assigning through the indexer keeps the later one, which given the folder order is LATEST, and that is the intended winner.

While I'm here, the branch that sets selected to null, probably the empty-list case, is followed by a separate if on moduleVersion.Major == 0. So that check still runs and can call Last() on an empty list. Making it an else-if chains it to the null branch. A test should cover three cases: duplicate versions across a numbered folder and LATEST return the LATEST entry, an empty directory returns null for version 0.0, and Dispose unloads every module domain.